The "find" command lists each object's components but shows nothing of their state. For an animator, a player would see its parameters; for a book, its open page. Tests and anyone scripting the game cannot check these through command output, so "find" should print them.

Today "find" prints each matching object's path, position and active state, then one line per component with its type name. A Behaviour that is off gets a "(disabled)" mark. Nothing tells me an Animator's Open/Close flags or which page a Book is on, so tests have to reach into the objects directly. Other tests are moving to asserting on console output rather than on static fake state like the Wwise posted list, so this fits that direction.

I'll add a small helper that switches on the component type and returns a suffix for each line. For an Animator with parameters, it joins name=value pairs, reading a.GetFloat for float parameters and a.GetBool for everything else. That means int or trigger parameters are probably read as bools, which I accept for now. A Book shows "current page N of Total". Any other component gets an empty string, so those lines stay as they are. A test should check "Book: current page 4 of 4" and "Animator: Open=True, Close=True" after the relevant input.